The view model for the HDFS viewer has a few spots written in a needlessly roundabout way, and they make the code harder to read than it should be. The upload-file handler declares a callback variable that is always null and fills it through a null-coalescing assignment, with a comment defending the trick. The directory-listing loops copy each loop variable into a second local for no reason. One document variable is declared and then assigned on the next line. I'd like these spots simplified with no change in behaviour, so the code says plainly what it does and is easier to maintain.

In the add-file command, after the dialog returns true, the code declares `Action<Task<string>> action = null` and later passes `action ?? (action = delegate(Task<string> t) { ... })` to `HDFS.GetInstance().AddHDFSFile`. The comment admits that `action` is always null at that point, so the delegate is built every time anyway. The variable is never read elsewhere in the lines I have, so it caches nothing and adds nothing. I'll pass the anonymous delegate directly and drop the declaration. The `== null` check on the return value of `AddHDFSFile` and the `log.ChangeStatus(LogStatus.Failed, "Failed")` branch stay exactly as they are.

In the listing callback, both the ApacheHadoop and the AzureHDInsight branches iterate `t.Result.Directories` and `t.Result.Files` with a loop variable named `item`, then immediately write `DirectoryEntry d = item;` or `DirectoryEntry f = item;`. That kind of copy only matters when a lambda captures the loop variable. Even then, C# 5 and later give each foreach iteration a fresh variable. The bodies I can see only read `PathSuffix` synchronously to build `HDFSNodeModel` nodes, so renaming the loop variable to `d` or `f` and dropping the copy leaves behaviour the same. I still need to check the parts of the HDInsight directory loop between the slash-trimming comment and the closing braces, to make sure nothing there captures `d` in a deferred closure. Even if something does, per-iteration semantics keep it correct.

The `LayoutDocument doc; doc = new LayoutDocument();` pair inside the `contentExist == null` block becomes a single initialised declaration. `ContentId`, `Title` and `Content` are assigned the same way as before.

Alongside this, the progress computation in the component class has a redundant `(double)` cast on `total`. The numerator is already a double, so the division is floating-point either way. Removing that cast matches the spirit of the cleanup. It is not in this file, but it changes together with it. I won't touch the integer multiplication inside `(long)(offset + 1) * length`, because that is a separate matter.

Since nothing should behave differently, there is little to test beyond what exists. A useful check is that uploading a file still produces a log entry that ends in success or failure through the delegate. Another is that expanding a node still lists directories before files for both source types, with HDInsight names trimmed after the last slash. Opening a file should still create a document whose `ContentId` is the query path. For the progress text, offset 0, length 100 and total 250 should still give "40.00%".